The password hashing and password checking routines each spell out the PBKDF2 call with their own copy of the iteration count, hash algorithm and output length. If someone changes one copy and forgets the other, newly stored passwords stop verifying and users get locked out. Hashing and verification should always derive with the same settings, and the stored format and behaviour should stay as they are.

Right now SifreOzetle creates a 16-byte random salt and calls Rfc2898DeriveBytes.Pbkdf2 with 600000 iterations, SHA256 and a 32-byte output. It stores the result as "PBKDF2$" followed by the base64 salt, another "$", and the base64 hash. SifreDogrula splits the stored string on '$'. Legacy plain-text entries, such as the initial Mega account, fall back to direct comparison. For the rest it repeats the same Pbkdf2 call with the decoded salt and compares the two results with FixedTimeEquals. The danger is that the parameters exist twice. Editing only one copy would not break any build, but logins for newly hashed passwords would fail. I'm moving the derivation into a single private helper that takes the password and salt, and both methods will call it. A shared constant for the iteration count would cover only one of the three parameters, so a helper is the better fit.

Behaviour has to stay byte-for-byte the same: same salt length, same prefix and separators, same parameters. That way hashes already stored keep verifying and no migration is needed. The plain-text fallback and the constant-time comparison also stay. A test should hash a password, check that the correct password verifies and a wrong one does not, and check that a plain-text legacy record still matches. Ideally it also verifies a fixed, already-stored PBKDF2 string so the format is locked in.